The buddy powers table fills its rows by constructing a row type from an id and three values, but that row type does not exist yet, so the code does not build. Rows holding those three values as trimmed text are needed.

The table class already has its Rows.Add calls, each constructing a BuddyPowersspreadsheetRow from an id plus three strings, such as "char_5_5", "1", "0.1", "". Its GetRow returns such a row. Because no class by that name is declared, compilation stops here.

I will declare the row next to the table, marked Serializable and implementing IGoogle2uRow, as the other sheets do. As in BuddieEvolutionSheetRow, the id argument is accepted but not stored, since a row is found by its index in Rows. Nothing in the game reads these columns yet, so I keep the fields as text and name them by position. I add no by-name or by-index accessors. I still need to check that IGoogle2uRow declares no members this class would have to supply. Each value is trimmed, so an empty string stays empty and a null argument would throw.

A test should get the table's Instance, read the char_5_5 row and check that _Column1 is "1", _Column2 is "0.1" and _Column3 is empty.